The GetLanguageData converters are pinned to their own MessageSetup library versions: 5.5, 4.6, 1.0, and others. Each one therefore binds to different AppReqExt/AppResExt GetLanguageData types. I want every sequence version's converter to target the 5.2 message library so they all share one set of message types.

Right now the V5_5 converter aliases App and Res to the AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS namespaces in MessageSetup5_5Library. The sibling converters import the same namespaces from their own versions: V1_0, V1_1, V3_5, V3_8, V4_12, V5_4 and more. So one operation is spread across many near-identical type families. I'll repoint the aliases to MessageSetup5_2Library and leave the converter body and the V5_5 namespace alone. Keeping the alias names App and Res means no code below the usings needs to change. Probably the project references also need checking so that each project pulls in the 5.2 library.

The risk is shape drift. If the 5.5 GetLanguageData types have members that 5.2 lacks, or members with different names, the body won't compile. I need to check every member it touches. The same check applies to the other converters moving to 5.2, such as V1_0 and V5_4. In one of them, V1_0, the using for SequenceCommonLibrary.Log goes away, so nothing from Log can still be in use there. A test should push a request through each converter and check that the response fields map correctly against the 5.2 types.